When a user picks a different option in an enum property's dropdown and a ValueChanging handler cancels it, the dropdown keeps showing the declined option instead of the value that was kept. The window should show the kept option again.

Today, when the setter in DeviceProperty<T> finds args.Cancel set, it calls RaisePropertyChanged() and returns. That call probably notifies only the caller's property name, which is Value. An EnumProperty's dropdown binds to SelectedOption, which is derived from the value. Because nothing tells it that SelectedOption changed, the binding keeps showing the choice the user just made, even though the property still holds the old value.

Rather than adding a hard-coded notification for SelectedOption to the base class, I'll re-apply the kept value through SetValueInternal(_value). That path is probably already where subclasses like EnumProperty raise their derived notifications, so every dependent property refreshes without the base class knowing about them. I need to confirm two things about SetValueInternal. It must still raise notifications when the value is unchanged. It must not report a spurious value change to listeners. The test sets a starting channel and cancels every change. It then selects the option displayed as "7" and asserts that SelectedOption shows "4" again and that a SelectedOption notification was raised.